The installer's archive and font-patching code has picked up a lot of noise. Variables are declared and then assigned on the next line, some values sit behind redundant casts and parentheses, and types are written with fully qualified System.IO or Globals prefixes even where the short name already resolves. One header-size value is rebuilt by hand rather than read from the archive object, and the executable check creates a reader it never uses. I want this tidied so the code is easier to read and review, with no change to what the installer writes to disk.

The archive-handling paths are clumsy to read. The font description replacement declares lenDropSection and remainingData as zero or null and assigns them on the next line. ExtractFromArchive starts index at -1 and offset at 0 only to overwrite both at once. ImportNewOffset, ImportNewSize and WriteWithPadding follow the same declare-then-assign pattern. None of those first values is ever read, so I can fold each declaration into its first assignment without changing behaviour.

There is also redundant punctuation. The part-count calculation wraps the literals 157286399 and 157286400 and numOfFiles in parentheses that do nothing, and the modulo in ExtractFromArchive does the same. The loop bounds cast numOfChunks to long and numOfEntries to int. The comparison already widens numOfChunks implicitly. numOfEntries is also passed as the capacity of a List, so it is probably an int already. Dropping those casts should compile to the same thing, but I want to confirm the declared types so I don't silently change how a signed or unsigned comparison is evaluated.

The type names are the part that needs care. Several places spell out System.IO.File, System.IO.FileStream or System.IO.Path, and the logger does the same. The file already uses bare FileStream and File elsewhere, so the short forms are fine there. Globals.BigFile and Globals.FileInfo are a different case. Writing BigFile and FileInfo only works if those types resolve by short name from this namespace. FileInfo is risky because System.IO also has a FileInfo. If our type is not declared directly in the IxviNia namespace, the name could be ambiguous or bind to the wrong class. I need to check where these types live before switching, and make sure newFileInfo still gets the filter field it needs.

In the executable check, a BinaryReader br is built over exeFile but nothing uses it. Hashing works on the stream itself, so the reader is dead weight and I'll remove it along with the long System.IO names around the FileStream. I'll leave the try block and the disposal of exeFile exactly as they are.

The one change that touches a value is in ImportNewHashAndLocale. oldHeaderSize is computed there as NumOfFiles * 20 with a cast. I'd rather read Globals.MainArchive.HeaderSize so the header-size rule lives in one place. That only holds if HeaderSize really returns NumOfFiles * 20 as a uint at the moment this runs, before the new entry is inserted and the count goes up. I need to look at how HeaderSize is defined and confirm it isn't cached or based on some other field. Otherwise the 2048-byte rounding that follows, and the decision about whether the header grows into a new sector, would shift. The logger's LogMessage overload can pass String.Format straight to the single-string overload, which is equivalent.

Since this is meant to be behaviour-neutral, a test should pin down the output bytes. Importing a new hash and locale should give the same header size, rounded sizes and file index as before, including the case where adding 20 bytes crosses a 2048 boundary. Extracting a file whose offset falls in a later 157286400-byte part should still pick the correct stream and local offset. Applying the font description should leave the file with the same length and contents. The new-file-info object should still be our archive type and not System.IO.FileInfo.